In Follow scale mode, the time axis jumps whenever a value falls outside the shown range on either side. A value just before a freshly set range, such as the first record, moves the range backward and away from where it was set to start. Follow should only move forward, to values beyond the current end.

Today Follow(t) calls SetRange(t - (m_MaxValue - m_MinValue), t) whenever t is greater than m_MaxValue or less than m_MinValue. That keeps the width but puts t at the right edge in both cases. For a value on the low side, that drags the whole window backward. When a new range has just been set and the first record carries a time stamp slightly before its start, the range slides back so the record sits at the end. The view no longer begins where SetRange put it. Dropping the lower test is the straightforward fix. Follow is meant to track newer data, so only t > m_MaxValue should move the range. An older value simply falls off the left edge. I prefer this to shifting the range so t lands at the start, because that would still move a range the caller placed on purpose.

The same Follow(max) is used when ScaleMode is switched to Follow, so that path now jumps only if the newest data lies beyond the end. I am updating the enum summary, the setter comment and a new summary on Follow to say "forward only". A test should add a record stamped just before a fresh range and check the range is unchanged. A later record should still shift the range forward at the same width.